The search box on the accounting periods list does nothing useful: typed text does not narrow the periods shown. Users should be able to find a period by its name or its code. The period-closing check for draft ledger vouchers also needs to build against the renamed status enum.

AccountingPeriodsViewModel derives from ModernListPageViewModel and supplies GetBaseQuery, a no-tracking query over AccountingPeriods. It never overrides ApplySearchFilter, so the search text probably never reaches the query here. The fix is an override that keeps periods whose Name or Code contains the text. The other list pages get the same kind of override, so the search lives in one base-class hook instead of ad hoc filtering in each page. I use a plain Contains like the accounts page and skip the ToLower pattern from the notifications page; case handling then depends on the database collation, which still needs a look.

The close-period check counts LedgerTransactions in the target period whose status is draft, and that enum is now VoucherStatus, so TransactionStatus.Draft becomes VoucherStatus.Draft and the logic stays the same. Tests should check that searching by part of a code or a name returns the matching periods, and that closing is still refused while draft vouchers exist in the period.